Across the work-related behavior tree nodes, the local variable that holds an entity's WorkerComponent is named "wt". The abbreviation does not say what it holds, and it makes code such as the work-time-scale and animation FPS logic harder to read. We want that local given a descriptive name everywhere it is fetched in these nodes, and the same name used in every one of them, so that people reading the work logic can tell at a glance that it is the worker. Behavior must not change at all.

In this node, the method that sets up the work fetches the WorkerComponent from the entity into a local called "wt". It then uses that local in three places. It reads CurrentWork to get the AddEntityToQueueEvent and its target entity. It multiplies the sequence duration by GetWorkTimeScale when computing windowAnimationDuration. It divides the old animator FPS by GetWorkTimeScale before storing the original FPS under OriginalWorkFpsKey. The name "wt" probably abbreviates "worker thing" or "work type", but that is unclear. It sits badly next to fields like workerBlackboard.

I'm renaming it to "worker", which matches the component type and the workerBlackboard naming. This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I considered going further and hoisting the component lookup into a helper, since the same getComponent call repeats across nodes. I'm keeping it to a rename so the change stays trivially reviewable and carries no behavioral risk. In this node, every use of the old name has to be updated, including the one inside the childIndex branch that touches the animator FPS. A missed one would simply fail to compile, so the compiler acts as the safety net.

The same "wt" local appears in other nodes that check CurrentWork results, in GetWorkNode's cached-work check, in the cancellation check, and in ReturnToBaseNode's null checks on WorkerBase. Those get the identical rename so the naming is consistent. No test needs to change, because behavior is identical. Existing tests over the work flow (target selection, work-time scaling of animation duration and FPS, cancellation, return to base) should still pass, and a clean build confirms that no reference was missed.